The policy database tests each build their fixtures with a different helper. One is called typeManager, another has an unclear name, and a third uses ObjectManager. The same operations appear under different method names, such as CreateRestrictingPolicy, CreateAndSavePolicy and xhaxrprqqbfr. The tests should share one clearly named helper with consistent method names, so the setup reads the same everywhere and is easy to maintain.

In the cascade-delete fixture, the TypeMgr property builds a new typeManager over the current Repository on every access. DeleteAssignedObject, DeleteAuthorizedUser and DeleteAuthorizedParty all call CreateRestrictingPolicy. DeleteAssignedObject also calls CreateConfigurationObject. The neighbouring policy fixtures do the same jobs through other types and other names. I'm moving them all onto one shared PolicyTestHelper with CreatePolicy, CreatePolicies, CreateTestObject and CreateTestUser.

In this file I retype the property and rename the calls. I keep the TypeMgr property name and its build-on-every-access behaviour, so each use still wraps the current Repository. Renaming the property as well would only add churn.

The helper's CreatePolicy has to match what CreateRestrictingPolicy did. The cascade tests check what happens when an assigned object, a user or a role is deleted, and that depends on the policy actually restricting. I still need to confirm this. The other fixtures have to be migrated in the same pass. In the HasAuth test, CreateConfigurationObjectType calls become CreateTestUser. That suggests the old name was misleading and really created the "TestUser" account, which I should verify.

No new test is needed. The existing cascade and authorization tests should pass unchanged, and that proves the shared helper behaves the same. Any usings the old helpers needed can probably be dropped once nothing references them.